On Mono, assigning an unchanged grouped amount to a CurrencyTextBox raises TextChanged again, which can loop or fire handlers spuriously. Also, designers in other parts set currency style names (Toman, IranCurrency, EnglishDark) that the enum lacks, so they fail to load.

The Text setter now writes MyBase.Text whenever Val(value) is below 1000000000000000, even when the text is unchanged. On Mono, the base TextBox compares the new text against the overridden Text property, and that getter drops the grouping separators. So a grouped text such as "1,234,567" never looks equal to itself, and every assignment raises TextChanged. The grouping code probably reassigns Text from a handler, so this can feed back on itself. I'll keep the size check and also require MyBase.Text <> value before writing. That compares against the base value that really holds the grouping. I prefer this to changing the getter, because callers depend on Text returning the ungrouped digits.

In the style enum, other parts' designers set Toman, IranCurrency and EnglishDark. I'll add them as aliases: the first two for HorofiBaRial, EnglishDark for AdadiFormatN0. Aliases add no new behaviour, and existing values keep their numbers. A test should show that setting "1234567" shows "1,234,567" while Text and Value stay ungrouped.